The early-quit analytics event, named "小于六秒退出" (quit within six seconds), actually fires when a player leaves a level within 4 seconds. Leaving within six seconds should log that reason consistently on home/pause and on quit, so the early-quit stats mean what the name says.

In OnHome and the handler just below it, the code checks that FaceBookComponent and a PlayerEt exist. It then compares Time.realtimeSinceStartup minus playerEt.thislevelEventStats.timeStart against 4. Below that, it logs EGameEnd.小于六秒退出. The enum name says six seconds, so the threshold is the bug, not the label. The comment above OnHome says it uses "the same 4 s threshold used on application quit". That means the application-quit path in the other file has to move to 6 in step with these two, and its comment must change too. Otherwise the two paths would disagree again.

I am keeping the strict less-than, so exactly 6 s counts as a normal quit. A good test sets timeStart so the elapsed time is about 5 s and expects the early-quit reason from each of the three paths. At or above 6 s it should expect the plain reason.